Two faults need fixing on the gameplay screen. First, turning sound off does not fully silence the menus. Stepping the rumble, sensitivity or pitch sliders, or the visualizer choice, still plays a cancel sound whenever sound is off, on every press. With sound off, nothing should play. With sound on, a step past a limit should still give the cancel sound. Second, the music notes' transparency goes wrong as they grow or shrink. Their alpha should follow their scale and stay within the valid 0–255 range.

Each slider and visualizer handler picks its feedback sound with one if/else. The if tests `RumbleVoiceGame.soundON` together with a range check, such as `rumbleAmount < 10`, `sensAmount > 1` or `currentVisualizer < visMAX`. The bare else then plays `soundEffect_SliderCancel` or `soundEffect_Cancel`. When `soundON` is false the whole condition is false, so the else runs and the cancel sound plays on every press. That is the opposite of what the sound setting promises. The same pattern appears in all eight places: rumble up and down, sensitivity up and down, visualizer back and forward, and pitch up and down.

I could restructure each block into an outer `if (soundON)` with the limit check inside. The smallest change that keeps every block readable is to make the else conditional on `soundON` as well. Then the cancel sound plays only when sound is on and the limit is hit, and the click only when sound is on and the step is allowed. I'll keep that shape in all eight places so they stay uniform. The code after each block, such as setting `action = true` and the trial handling around the visualizer and pitch, runs regardless of which sound branch was taken, so it is unaffected.

The note fade in the update loop has its own problem. While a note grows toward `wantedScale`, its alpha comes from `MathHelper.Lerp(0, 255, Clamp(scale, 0.5f, 2))`. A clamped amount above 1 pushes the lerp past 255, and the cast to byte then gives a wrong alpha. The shrinking branch calls `Clamp(scale, 2f, 0.5f)` with the bounds reversed. That probably gives a fixed amount whatever the scale is, and the `Lerp(255, 0, …)` result then lands outside the byte range too.

Clamping the amount to 0.5–1 in both branches keeps each lerp between its endpoints, so the cast to byte is always in range. In the growing branch the alpha runs from about half up to 255 as the scale rises to 1 and holds there above it. In the shrinking branch the lerp goes from 255 toward 0, so the alpha is about half at scale 0.5 and 0 at scale 1. I'm not reworking the fade curve beyond fixing the bounds and the reversed clamp.

Testing the sound fix needs something that can tell silence from sound. I want the existing test harness to record the speaker output while a press happens. The test can swap `soundEffect_SliderCancel` for a loud effect. A press that steps rumble past its limit should be heard with sound on and not heard with `soundON` false. The original effect should be restored afterwards.

Because that test sets `soundON` false, the shared test setup must also reset `soundON` to true along with the other static state it clears. Otherwise later tests inherit a silent game. For the notes, a test should start gameplay with a fixed `elapsedTime` and empty `musicNotes`, then drive notes to grow and to shrink. It should check that the alpha tracks the scale within the clamped range and no longer wraps.